The Winter Wonderland carousel in the village can be switched on and off with a tap, but that on/off state is never saved, so it is lost when the scene reloads. It should be remembered like the other village decorations that a tap toggles.

Right now main_Carousel is registered as a click-to-play object, and its playEE returns nothing. When the carousel is unlocked, a tap calls showEE if it is not active and hideEE if it is. Clicks while it is locked are ignored. Because the class is only a click-to-play object, the scene has no state to save. The carousel has exactly two looks, so the toggle contract fits better than the cycle one. I will make main_Carousel implement IMainsceneEEToggle, and have playEE report the state after the tap: 1 when active, 0 when not.

For a locked carousel, the return value is just the unchanged isActive. That means a tap before unlocking reports the current state rather than a flipped one. The toggle contract also requires applyCurrentState(int), so I need to check that the class provides it and that it drives showEE or hideEE without the unlock guard fighting a restored value. I also need to confirm that whatever saves village toggles picks up this type. A test should check that successive unlocked taps return 1 and then 0, and that a locked tap leaves the returned state unchanged.